When the updater runs under Mono, the steps that reset the results text box do not work. Mono's TextBox.Lines does not accept null entries. Clearing the output before checking for updates should behave under Mono as it does on .NET, without errors.

In two places the code resets the output area the same way. It allocates `results = new String[MAX_NO_LINES]` and assigns it straight to `txtResult.Lines`. One place is in the block before the `progressBar2` marquee setup, and the other is the reset that also sets `contLines=0` and "Checking For Latest Updates ...". A freshly allocated string array holds only nulls. Microsoft's TextBox seems to tolerate that, but Mono's implementation does not accept a null line. So under Mono the reset fails just as the update check starts.

I could assign an empty array instead. But `results` is probably indexed by `contLines` elsewhere to fill lines in, so it has to keep its `MAX_NO_LINES` length. Filling every slot with an empty string keeps the size and makes Mono accept it. Any other spot that writes null into `results` and then reassigns `Lines` still needs a look. A test should confirm that both reset paths hand `txtResult.Lines` an array with no null elements.